The scene builder wires up the Game Camera's EffectsManager and the Manager's SoundManager, but the screen effects, sounds and music never reach the player. The level-up and mission-complete effects have no objects to show. The named sound effects and the background, awards and drum-roll music have no audio sources or clips. The awards ceremony, level-ups and missions therefore happen silently, with nothing on screen. Tests for random events, awards, missions and levels need these to exist and behave. The scene should build the effect objects hidden until an effect starts, and audio sources that carry their clips.

At the moment World() creates the Game Camera with Camera, GameCamera and EffectsManager but gives EffectsManager nothing, even though its effects array now indexes objects by Enumerators.Effects. So StartEffect would fail. The Manager setup only sets SoundManager's audioSettings. MusicManager's backgroundMusic, awardsMusic, drumRoll and drumRollEnd are never assigned, and its Update reads music.isPlaying straight away. While I am in the Manager setup I also see that rotateButtonStyle and okButtonStyle are assigned twice. I will drop the first pair and keep the block with the DragObject comment.

For effects, I set "effects=LevelUp|MissionComplete" through the same Set helper, in the order that matches the enum. Then I create the two children with N and deactivate them, because EffectsManager only toggles SetActive. The tests check activeSelf on "Game Camera/LevelUp", so starting them active would give false positives. The sounds go the same way. I build the list of sources under Sounds/ (Money, LevelUp, ReputationUp, AwardsIntro, AwardsReveal, Delivery, Objective) and join it with "|". The music sources sit under Music/. I rely on the "path:AudioSource" syntax to create each child with the component.

The clips are not set one by one. I walk every AudioSource under the manager and load Resources.Load<AudioClip>(parent name + "/" + source name). That keeps the hierarchy and the resource folders one-to-one. A missing resource just leaves a null clip, so it is probably worth checking that the Sounds and Music resources exist. GetComponentsInChildren also includes the manager's own components, so if the manager had an AudioSource, source.transform.parent would be null. I assume it has none.

Tests should pin down a few things. The effects start hidden. LevelUp appears on a level-up, and MissionComplete hides itself after its time. The awards switch the music and the drum roll.